The cable Discover Identity check decides pass or fail from the product type and the number of data objects. Today the product type value is held as something other than the cable product type, so every comparison casts it back to the cable enum. The test description also prints it through DeclaredName, which probably shows a name from the wrong enum. The product type should be handled as a cable product type from the start, so that comparisons and reported names agree and a reader sees at a glance which enum applies.

At present the check branches on the spec revision. Under REV2 it compares `(VDM_PRODUCT_Type_Cable)prodType` against ACTIVE and PASSIVE and expects 5 data objects for each. Under Rev 3 and later it expects 6 for ACTIVE and 5 for PASSIVE and VPD. Each branch records Passed or Failed and writes a description built from `prodType.DeclaredName()` and `numDataObj`. Every comparison casts to the cable enum, but the interpolated name uses `prodType` without a cast. If `prodType` is declared as a different enum or a raw number, the decision and the printed name come from two different views of the same bits. I think that mismatch is the real defect, and the repeated casts point to it.

My fix is to give `prodType` the type `VDM_PRODUCT_Type_Cable` where it is declared and assigned. I would not add a cast inside the description as well. That would fix the printed name, but the wrong type would still spread through the method, and the next comparison someone writes could leave the cast out. Once the variable has the right type, the casts in the REV2 and Rev 3 branches serve no purpose and go away. Both the comparisons and `DeclaredName()` then work on the cable enum.

The assignment has to change too. Wherever the product type bits are pulled from the Cable VDO or ID Header, the conversion to `VDM_PRODUCT_Type_Cable` should happen once, at that point. That code probably lives in a helper or in another file, and I still need to look at it. I also want to check that the cable enum's underlying values match the ones the old enum used, so that bits which matched ACTIVE, PASSIVE or VPD before still match the same members.

For edge cases, a value outside the listed members still has to fall through to the existing unlisted-type path. Under REV2 the comments say VPD and other types pass with no description added, and I must keep that. Under Rev 3 an unlisted type passes unchecked. Tests should pin down each count boundary: REV2 ACTIVE with 5 and with 6 objects, Rev 3 ACTIVE with 6 and with 5, and PASSIVE and VPD with 5. The description text should contain the cable member's declared name.